In WorkoutAdjustmentCustomizationScreen.LoadViews, the local variable that holds the "Widgets" container is named `vw`. The name says nothing about what the element is, so the method is harder to read than it needs to be, especially next to the clearly named `options` container. The variable should get a descriptive name that matches the element it holds. Behaviour must not change.

LoadViews queries the "Widgets" element from root and stores it in `vw`. It then looks up five children from it: PauseButtonWidget and KudosSimpleButtonWidget directly, and WorkoutAdjustmentWidget, PowerAdjustmentWidget and SlopeAdjustmentWidget, each wrapped in its widget class. Right below, the "OptionsBox" element goes into a local called `options`, so the two containers are named inconsistently. `vw` is an unclear abbreviation that reads like "view" and does not tell the reader it is the widgets container. I'll rename it to `widgetsBox`, which echoes the "Widgets" query and sits naturally beside "OptionsBox"/`options`.

The variable is local to LoadViews, so the rename only touches its declaration and the five AssertQ calls that use it. Nothing outside the method can depend on it. The queried names, the order of the lookups and the fields they assign (pauseWidget, kudosWidget, workoutAdjustmentWidget, powerAdjustmentWidget, slopeAdjustmentWidget) all stay exactly as they are. There are no edge cases beyond making sure every use is renamed, and the compiler will catch any I miss. No new test is needed. The existing screen loading should behave identically, and a quick check that the screen still opens with its widgets bound is enough.